The cloud client tests are meant to cover project sync, but this class also holds a licence activation test and an import it no longer uses. Trim the class back to the sync tests, as part of a wider pruning of tests across the suite.

The class drives the shared cloud client through `Client`. Its sync test checks `CloudSyncProject`, the entries written under the project path, and the project's `CloudSyncMeta.Name` of "Kitchen". Next to it sits `LicenceActivationIsRefusedAndTheAppStaysUnlicensed`, which reads the user's licence list, tries an activation, and checks `Client.License.IsLicensed` afterwards. That test is about a different concern from sync, so I am dropping it rather than keeping it here. Other test files are losing whole tests in the same pass (fez round-trip, undo/redo, room measuring, project manager, floor plan scanning), so this fits a broader cleanup. I am not rewriting the test to fit somewhere else.

With the test gone, the `Gartatec.Xmlable` using is probably unused here, so I remove it. I still need to check that no remaining line in this class depends on that namespace. The `Gartatec.M2CloudData` type used in the removed test was fully qualified, so no using goes with it. What has to stay pinned down is the sync test: it must still pass on the shared client after the removal.